The scripted planet-creation test clicks the create-planet button as a direct child of the challenge browser. In the game, that button lives on the mission browser's list panel, which the rocket's launch opens. The test should reach the button the way a player does, so it exercises the real path.

Right now the test logs in online and then clicks StartRoot/ChallengeBrowser/CreatePlanetButton. That button hangs off the browser's own transform, so the click works even when the list isn't open. The scene setup in the Player code is moving the button under the browser's browserPanel, next to its create button. There the press hides that panel through ChallengeBrowser.CreateChallengeButtonPressed. Once that happens, the old path no longer exists, and the test has to open the list first.

I'll call IsoWorld.Instance.GoToUserChallenges to stand in for the rocket's launch. Then I'll wait with EngineLoop.RunUntil, capped at 300, until browserPanel is activeInHierarchy, and click StartRoot/ChallengeScreen/browserPanel/CreatePlanetButton. Setting the panel active directly would skip the real opening flow, so I'm not doing that. The existing wait for "ada's Planet" to generate stays as it is. The other test should now also assert that no bare CreatePlanetButton remains under the browser itself.